The normal-distribution function classes (NormalFunction, NormalParamFunction, NormalWithExtraArgument) assign this.xm and this.xsd in their constructors, but no such fields are declared, so the file does not compile. They need to store their mean and standard-deviation operands so the project builds.

Each of the three constructors takes two operands, xm and xsd, of type global::C.Operand and assigns them to this.xm and this.xsd. None of the classes declares those members, so the compiler rejects the assignments. The same gap appears in many sibling expression classes across the project, which assign operands and eval contexts to members they never declare. I'll give each class its own private fields of type global::C.Operand, named exactly as the constructors use them. The three classes derive from different bases (GeneratorBlock, ForwardingBlock, NamedGeneratorBlock). Putting the fields in a shared base would mean checking what each base already holds, so per-class private fields are the narrower fix.

The types have to match the constructor parameters exactly. The remaining bodies may read these fields, and their uses still need a look. Other files in the project need the same treatment, and a few call sites there also need correcting. A test should build the project and construct each class, checking that the operands are kept.